The test setup routine creates a fresh temporary program directory on every call, but the previous ones are never cleaned up, so test runs leave directories behind. The routine also leaves the remembered last-user file path from an earlier run in place. Each setup should start clean and tidy up after the previous one.

The setup routine in the Programm module creates a new directory (ordner, used as AppPath), points iniFile into it, clears sqliteUserDatei, sets prgDemo, resets the background colour and builds a new Kopf. Then it resets the UI state, Meldungen, Antwort and Dialog. Nothing removes the directory from the previous call, so every test leaves one on disk. The routine also never resets letzterBenutzerDatei, so a value from an earlier test can probably still point into an old directory. That file path should be cleared alongside sqliteUserDatei.

I keep the last directory in a private module-level field, vorher. On each call I delete it recursively, then store the current one. I delete after the new setup rather than trying to hook a teardown, because the routine is the only place called reliably. If a handle is still open, Directory.Delete throws an IOException. I catch it and ignore it so one locked leftover does not fail an unrelated test. The very last directory of a run stays behind, which is acceptable. A test should check that after two calls the first directory no longer exists and that letzterBenutzerDatei is empty.